Several registry helper methods open registry subkeys and never close them. Handles pile up each time the helpers run, for example when reading an app's install path or deleting a value. Each key should be released once the method is done with it, whether the method succeeds or hits an exception, and what the helpers return should not change.

Right now `GetAppPathFromRegistry` opens an App Paths subkey under `hkml`, reads its default value, and just drops the `RegistryKey`. The delete helper does the same: it opens `SOFTWARE\` plus `keypath` writable, calls `DeleteValue`, and leaves the key open. A third method reads from `rk` inside a try with an empty catch and never closes it either. `RegistryKey` wraps a native handle, so each call leaks one until the finalizer gets around to it. I'll wrap the first two in `using` blocks. `using` copes with a null key, so a missing App Paths entry still returns null. A null `rk` in the delete helper still throws on `DeleteValue`, and the existing catch still handles it, without a second exception from disposal.

For the third method, `rk` is probably opened and null-checked before the try. That makes a finally block with `rk.Close()` the natural fit, rather than restructuring the method around `using`. I still need to confirm that `rk` can't be null when it reaches that finally. A test should call each helper many times, including with missing keys, and check two things: the return values stay the same, and nothing throws out of the cleanup path.